The toast notification area quietly closes the oldest notifications once more than five are on screen. Users can lose a notification, including one that has no timeout and needs attention, before they have read it. Every notification should stay until its own duration runs out or the user closes it, however many arrive. The area's configurable position and item limit should go too, so the control offers only what it actually supports: notifications stacked in its corner.

Today `ToastNotificationArea` has two dependency properties. `Position` defaults to `NotificationPosition.BottomRight`, and `MaxItems` defaults to 5. When a `NotificationItem` is added to `_items`, the area takes the children that are not `IsClosing`, reverses them, skips the newest `MaxItems`, and calls `Close()` on the rest. That loop is why older toasts vanish when new ones come in. Raising the default would only delay the problem, and leaving the limit for callers to tune keeps the surprise in place. The notification's own `duration` and the user's close action already govern its lifetime, so I am removing the trimming completely. Without it the LINQ usage is gone and `System.Linq` can be dropped.

I am also removing `Position`. Its doc comment says items stack "at its Position", but the corner probably comes from the control template, so the property suggests a setting the control does not need to offer. Before removing both properties I still need to search Themes/Generic.xaml and any XAML or code that sets `Position` or `MaxItems`. A leftover binding or setter would fail once the property no longer exists. I also need to check whether `NotificationPosition` is used anywhere else, and update the class summary so it says the items stack in its corner.

One consequence is that notifications with no duration now pile up without bound. If many arrive they can overflow the area's space. That is the behaviour being asked for, but the panel's layout probably deserves a look. A test should add more than five notifications without a duration and assert that all of them are still children and none is closing. A second test should check that a notification with a duration still closes on its own and still invokes `onClose`.